The product list grid can only be sorted by InputDate, ProductCode or RecordID. Choosing any other product column as the sort field breaks the paging query. This is because the paging step only sees the columns returned by the filtered list query. Users should be able to sort the paged product grid by any product item column.

Today pageSql wraps listSql in a derived table aliased p and numbers its rows with row_number() over tabOrder. The detail queries further down also use the alias p, so a single ORDER BY text works for both. The catch is that the derived p carries only what listSql selects, which is RecordID, ProductCode and InputDate. Any other field that passes IsSafeSortField therefore points at a column that does not exist in the paging step.

Rather than widening listSql's select list, I'll number rows over BizProductItem itself, aliased p. I'll limit it to records whose RecordID appears in listSql, using an IN subquery over the derived table k. That way p offers every column in both places, and listSql stays a plain filter. This only holds if RecordID is unique in BizProductItem, which probably needs a check; duplicates would skew RowNumber and page sizes. Because p.* now returns all item columns, whatever reads #tmpProduct should be checked. A test should page by a non-list column such as a name field and confirm the RowNumber ranges and the order.